The LED on/off hardware test only ever switches red and blue on, so turning green on is never checked. It should cover red and green on with blue off, confirming that the value written and read back matches that combination.

Right now the test opens the Cypress I2C bridge, calls SetLedOnOff(true, false, true) and reads the state back with GetLedOnOff. It checks red on, green off and blue on, and expects the log "W 1B: 52 05\rR 1B: 53 -> 05". Going by that byte, red is probably bit 0 and blue bit 2, so green's bit is never set. A wrong bit position for green, or a mixup between green and blue, would go unnoticed.

I'll change the call to SetLedOnOff(true, true, false) rather than adding another test method, since the one that exists already does the open/close and log checks. Red stays on, and turning blue off covers the case where a channel is cleared. The assertions become red true, green true and blue false. The expected log keeps the same device address and register bytes, but the value changes from 05 to 03. That pins down both the encoded byte and the readback, so it checks green at bit 1 and that clearing blue works.